In the stage-filling routine that drops sudden-death floor blocks, the list of walking cursors is held in a local called `set`. The name says nothing about what the list holds. It also reads oddly next to the property-assignment style used in the same code, so the ring-shrink and interval arithmetic is hard to follow. The list should be renamed so a reader can see that it holds the spiral cursors. The inline comments that mention it should say the same thing. Behaviour must not change: the same spiral walk, ring shrinkage, tick interval and block count.

Right now the method builds a `List<SetData>` named `set` with two `SetData` entries. The comment says the two cursors start at opposite corners and move in step. The list's `Count` is used in several places. It sets how far each boundary (`MinX`, `MaxZ`, `MaxX`, `MinZ`) moves inward when a cursor turns a corner. It scales the interval as `allTime / floorNum * set.Count`. It is also the collection iterated with `ForEach`, once to prime each cursor through `next.Invoke(d, true)` and then inside the `while (floorNum > 0)` loop. The logic depends on the list being "the cursors", but `set` hides that. `set` is also easy to mistake for a setter or a mathematical set.

I will rename the local to `cursors`. The existing comments already call these things cursors, so the name matches the explanation. I am not pulling the count into a separate constant or field. The number of cursors comes from the list initializer, and keeping `.Count` means adding a third cursor still adjusts the ring step and interval on its own. The comment about ring shrinkage mentions `set.Count`, so it has to become `cursors.Count` or it will point at a name that no longer exists.

Every use is inside this one method, but I still need to find them all: the initializer, the four boundary adjustments in the `next` delegate, the priming `ForEach`, the interval calculation and the loop's `ForEach`. Any use I miss will stop the build, so the compiler catches omissions. A test, if there is one, should check that the order of placed blocks and the computed interval for a given stage are the same before and after the rename.